The startup test runs the program on its own window thread. Under Mono, work posted back to that thread from background workers, such as the startup update check, can never complete, because posts go only to the first window thread in the process. The startup test needs to get those completions on the thread where they were started. It must also leave the shared synchronization setting as it was, so that later tests that start the program again still behave.

Today the startup test starts a new STA thread that calls the assembly's entry point directly, waits for the main window, checks the drop-replay label, closes the window and joins the thread. Mono's WindowsFormsSynchronizationContext sends every post to the first window thread of the process. So a BackgroundWorker created on any later window thread never delivers its completion. This test and the updater tests each start such a thread, so the problem depends on which one ran first. I will use the shared helper ПоставитьКонтекстПотокаОкон, called first on the program thread before the entry point runs. It turns off AutoInstall and installs a context that posts to a control made on that thread. I use this helper rather than adding a per-test workaround, because the updater tests use the same pattern.

AutoInstall is process-wide, so the test must put it back to True after the join and before it checks the collected errors. That way the next thread starts from the normal state. Resetting it inside the thread would come too soon. If the join fails, the assertion throws before the reset. That leak probably needs a look. The test should still show that the label is visible and that the program ends within the timeout with no exceptions recorded.